Packing and unpacking helpers in the serialization framework can only be called as plain static methods, e.g. Packer.PackMany(items, ctx). Callers want to write fluent calls on the collection or packed value itself, like items.PackMany(ctx) or packed.Unpack<T>(ctx), without breaking existing static calls.

PackDictionary and PackMany are ordinary static methods of a static class. PackDictionary zips keys with values, which stops at the shorter sequence, and builds the dictionary with ToDictionary, which throws on a duplicate key. The Unpacker counterparts (UnpackMany, Unpack, UnpackDictionary) have the same plain form. Since these classes are already static, the simplest route is to put `this` on the first parameter. Existing static-style calls still compile unchanged, and no wrapper methods or new helper class are needed. I do the same on the Unpacker overloads so that packing and unpacking read alike.

Extension calls resolve by the receiver's type, so I probably need to check callers for overload ambiguity. That matters most with UnpackMany on PackedList versus IEnumerable<PackingContainer>, if PackedList is enumerable. PackDictionary on an IEnumerable<string> will now show up on every string sequence where the namespace is imported. Tests should call each method both ways and check the results match, including the shorter-sequence and duplicate-key behaviour.